General freight pricing is not applying the dimension (cube) and weight-based charges it should. The pricing search runs and finds values, but the follow-on steps never treat the result as a hit. Those steps read the cumulative break rule, cap charged volume at the maximum quantity, apply minimums and subtotal overrides, and build the weight description. Consignments with matching weight or cube rates are therefore under-charged, or priced without the expected calculation text. Each of these steps should run whenever the pricing search reports that it found values.

In the weight and dimension pricing path, `typPricingCode.SearchPricingValues` returns its result into `eTrueFalseError`, typed as `TrueFalseErrorType`. Four later checks test that variable against `TrueFalseErrorType.Success`. The first decides whether to read the `WeightBandRuleBP_16` feedback and go on with the break logic. The second guards the `ExceededMaxQtyCapping` volume cap. The third covers the main-code branch that handles minimum differences against `OverrideSubTotal` and `_ChargeOverrideSubtotal`. The fourth covers the block that formats weight, optionally in tonnes via `_bUseTonnesForWeightCalculation`. As the name says, this is a True/False/Error result, so a found value probably comes back as `True`, not `Success`. The `Success` comparison then probably never matches, and every one of these blocks is skipped.

The fix is to compare against `TrueFalseErrorType.True` at all four places, so each step runs exactly when the search reports a hit. I am not widening any check to "not False" or "not Error". An error result should still skip the calculation, and with the search told to continue regardless, a no-charge result should skip it too. I will leave the search call, its arguments and the branch bodies alone. I still need to check the other callers of `SearchPricingValues` in the project for the same `Success` comparison, and to confirm which members `TrueFalseErrorType` defines.

A test should price a consignment whose weight or cube matches a rate. It should check that the weight charge is applied and that the calculation description includes the weight text. A second case should go over the maximum quantity and show that the charged volume is capped. A third should have no matching rate and show that no weight charge is added.